The business-transaction source files under the Tendering namespace carry many stale `using` directives. Some namespaces are imported twice, and others are no longer referenced at all. This clutters the headers, produces compiler and IDE warnings, and hides the real dependencies. The goal is that each file imports only what it actually uses, and behaviour stays exactly as it is.

This file sits in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. It imports several namespaces it probably never touches: the Tendering BusinessTransactions Helpers, Common.Events, the V2 service implementation namespaces (V2 itself, ContentValidation.Factories and References), the BusinessTransactions.Attributes namespace, and the Marketplace service constants. I'll keep the EntitiesBase.Helpers, the Tendering events namespace, CommonLibrary.BusinessTransactions, System.Transactions and the Marketplace Tendering entities, since those look like what the class body relies on. This is the same cleanup I'm doing across the sibling files. Some of those, like the ContractsManagement one, even import the same namespace twice.

I'm removing directives only, not changing code, so the one real risk is that an extension method or attribute type quietly resolves through a namespace I drop. The compiler will catch a missing type, but an extension-method overload could silently bind to a different namespace. So I need to build the solution and run the existing tests to confirm nothing fails to resolve and nothing binds differently. No new tests are needed.